The NFC page needs to work inside the item configuration window. Right now it expects its owner window to supply a master device and a connection state, and to identify the device by a numeric serial and an STU id. The item window offers none of these. As a result, the page cannot send its NFC commands to the edited device (poll tags, read table, set text, remove tag, add or remove tag groups), and it cannot store its per-device data. Commands must go to the edited item's bus address, and stored data must be keyed by that item's serial number.

Today the NFC user control reaches its device entirely through `OwnerWindow.MasterGVI`. `DeviceKey` is built as `MasterGVI.SN.ToString()`. Every `ServiceCommandInvoker` passes `MasterGVI.StuId` as the target: poll tags, read table, set text, remove tag, and both the add and remove tag-groups commands. The item configuration window hosting the page has no `MasterGVI` and no `ConnectionState`. The item it edits, a `GlobalViewItem`, does not address a device through `SN` and `StuId`, so the page cannot work in this window as it stands.

On the window side, I am adding an NFC region. `MasterGVI` there simply returns `GlobalItem`, because the device the NFC requests go to is the item being edited. I am not adding a separate selection. A `ConnectionStateEnum` with `NotConnected` and `ConnectionFinished` lets the page keep enabling its commands the way it already does. `ConnectionState` reads `Devices.ConnectedDevice.Instance.ActConnectedDevice` and reports finished only when that device is non-null and `IsConnect` is true. Otherwise it reports not connected, so a missing connected device never turns into an exception.

On the control side, I want the smallest mapping onto what `GlobalViewItem` actually offers. The command target becomes `DevAdr`, the item's address. `DeviceKey` becomes `MasterGVI?.SerialNumber`. That property is probably already a string, since it can be assigned directly to the string-typed key. I could have added `SN` and `StuId` aliases on the window or on `GlobalViewItem` so the control stays untouched. But that would add a second vocabulary for the same data, and someone would later have to work out which one is real. Renaming at the seven call sites and the key is simpler and keeps the control honest about what it talks to.

The edge cases are around the key and the connection. The null-conditional chain stays in place, so a missing owner or item still gives a null key, and the Save methods skip storing as the doc comment promises. What still needs a look is an item whose `SerialNumber` is empty rather than null. That would produce a non-null empty key, and data from unrelated unconfigured items could end up sharing it. The command methods dereference `OwnerWindow.MasterGVI` without null checks. That is the same as before, but `GlobalItem` must be set before any command can fire, and the connection check should gate that. I also need to confirm that `DevAdr` is the value type `ServiceCommandInvoker` expects.

I am leaving some things alone. The poll-tags command still goes through `_solreTecTaskManager` while the others use `OwnerWindow.m_manager`. That split is unchanged, and `m_manager` has to be accessible from the control on this window. Payloads stay exactly as they are, including the 8-byte tag-group buffers with flags in the first four bytes and the serial in the last four. The XAML bindings such as `GVI.NfcInfoResult` still refer to the control's own property, so I should check that they still resolve when the page is hosted here.

A test should pin down the following. Every NFC command built by the page targets the edited item's `DevAdr`. `DeviceKey` equals that item's `SerialNumber`, and it is null when there is no owner window or no item, with nothing saved in that case. `ConnectionState` is `NotConnected` with no active device, `NotConnected` when the active device has `IsConnect` false, and `ConnectionFinished` only when it is connected.